Some screens keep their grid column names in Flex* fields declared As String and already give them a value, and the column-naming helper skips those fields. If it did name them, it would overwrite the preset names. The helper should also fill in String Flex fields and should leave alone any field that already has a value. Screens also need a shared way to renumber a grid's serial-number column after a row is removed, so the numbering stays continuous.

Right now Name_Flex_Columns goes through the form's non-public instance fields. It only sets a field when the field's type is Object and its name starts with "Flex", and it then writes the field's own name into it. String-typed Flex fields are skipped. Any Object Flex field that a form has already set is overwritten without warning. Some screens probably declare their column-name fields as strings with initial values, as the jobcard screen does for its JobAdd_* fields. So I widen the type test to Object or String and add a check that the current value Is Nothing. A field that is already set keeps its value, and a field that is unset gets its own name. The alternative is an exclusion list per form, but that is brittle, and the null check covers every case. A test should show that a String Flex field that is Nothing ends up with its name, that a preset field keeps its value, and that non-Flex fields are untouched.

I also add Reset_DataGrid_View_Sno, which renumbers Sno_Column from Start_Row through the last row as row index plus one. Callers pass the index of the removed row. Start_Row equal to RowCount is then fine because the loop simply does nothing. Callers still need checking, to confirm they pass a valid column name.